The usage view still pushes selection changes out as its own event carrying a usage-args object. Listeners get null when a click leaves nothing selected. The online-bill request also goes through that args-wrapping event shape. The GUI interfaces now live in a separate interfaces namespace, and the usage model owns selection. The view should stop broadcasting selection. Each usage should record whether it is selected, and the online-bill request should hand listeners the usage itself.

Right now the usage view's click handler records SelectedUsage and logs it. It then raises SelectedUsageChanged with a new UsageEventArgs, which holds the control's usage when the control is selected and null otherwise. ShowOnlineBill is an EventHandler<UsageEventArgs> too. OnlineBillSelected unwraps nothing and just forwards the args, passing itself as the sender. All of this sits on the Galrotro.Contracts namespaces.

The model is meant to hold the selection, so the view should not keep a parallel selection event. I'll set uc.Usage.Selected from uc.Selected in the click handler and drop SelectedUsageChanged from the view. The null-means-nothing-selected convention goes away. A deselect is just the usage being told it isn't selected. I still need to check whether anything other than the presenter subscribed to SelectedUsageChanged.

For ShowOnlineBill I'll use Action<IUsage> and not keep the EventArgs class. The mobile usage control's OnlineBillSelected already becomes an Action<IUsage>, so OnlineBillSelected(IUsage) can subscribe to it directly and pass the usage through. I'll keep the copy-to-local-before-null-check pattern when raising. The usings move to Galrotro.Data and the Gui.Interfaces namespaces, plus Galrotro.Gui.View.Usage. The presenter and its handler signatures have to follow the same shape.

A test should pin down three things. Clicking a control sets Selected on its usage to true. Clicking again to deselect sets it to false. Triggering the online-bill link raises ShowOnlineBill with exactly that control's IUsage.